Field definitions across the SPED registers pass mixed, inconsistent named arguments to the field constructors. In this participant register, COD_PART and NOME use `blank: true`. Other registers use `mandatory`, `obrigatorio`, `decimals` and similar names. The field declarations should use one consistent set of named parameters, and COD_PART and NOME here should be declared mandatory.

Today this register builds `_codigo` (COD_PART, 60) and `_nome` (NOME, 100) as `Alpha` fields with a positional `false` and the named argument `blank: true`. Across the project the field constructors are being settled on one vocabulary, so the old named arguments no longer line up. `Alpha`, `Numerico` and `NumericoData` calls in other registers get the same treatment: `mandatory`/`obrigatorio` become `isMandatory`, `decimals` becomes `scale`, and `exibirNaSaida` becomes `isFixed`. For these two fields I pass `isMandatory: true`, matching how NOME is declared in the other Registro0100 files.

I leave the positional `false` and the other fields (`_codigoPais`, `_cnpj`, `_cpf`) alone. Mapping `blank: true` onto `isMandatory: true` is not a pure rename. If the old flag meant "may be empty", this flips the validation meaning, so I still need to check what the flag did. A test should confirm that an empty COD_PART or NOME is now reported as a missing mandatory value, and that filled values serialize exactly as before.